When an instant heat effect on a mech is cancelled before it expires, the heat it added stays on the mech. Cancelling such an effect early should take its heat back off, so the mech's heat matches the value from before the effect. A regression test should pin this behaviour down.

This is test-only work. The test builds an EffectData of type InstantModEffect whose instantModData targets StatToMod.Heat with a floatMod of 20. It applies the data through battle.Combat.EffectManager.CreateEffect with a stack item UID argument of -1, and it uses the same mech as both creator and target. Whether CancelEffect today reverses an instant heat mod, or treats "instant" as fire-and-forget, still needs a look in the effect code. The test's job is to hold the wanted behaviour either way.

The test reads CurrentHeat before the effect and asserts it is exactly 20 higher right after creation. That check proves the effect really applied, so the second assertion can't pass trivially. It then cancels effects[0] and expects CurrentHeat back at the starting value. Using a before value rather than assuming zero guards against starting heat the battle might set. The exact equality also catches a partial or doubled reversal.